Several forms clear a field, untick a checkbox or reset a combo whenever that control becomes disabled. This is meant to happen when the user's choices switch a field off. At the moment it also happens when the whole form is disabled and re-enabled, for example around a long operation or a modal dialog. The user's typed dates, selected contract and ticked options are then silently lost and wrong values get sent or printed. Input should survive a form-wide disable; only a deliberate disable of the control should clear it.

In this form, tbDEND_C and tbDEND_PO empty their text when disabled, and tbDEND_PO also keeps btnMonth_DEND_PO in step. cmbKodContract drops its selection and chkNoPS is unticked. The comments say this keeps stale values out in single-contract mode, though btnPrint_Click sends "0" for a disabled cmbKodContract anyway. But EnabledChanged fires for a child whenever its effective enabled state changes, and that includes the form itself being toggled. So a form-wide disable wipes fields that the user never switched off. The same pattern exists in many other forms, so the fix has to be uniform.

Rather than rewrite each handler, I'll put one guard at the top of each: a shared EnabledChangedByForm check that reports when the notification comes from the form's own Enabled toggling, and then exit early. A per-form flag set around every Me.Enabled assignment would be easy to miss. Where that helper lives, a common module or base, still needs a look so that every form can reach it. The guard must only catch form-level changes. Frm402DetailsCalc relies on the handler firing when its group box gbR2 is switched, and that must keep working. When the guard skips, tbDEND_PO won't set btnMonth_DEND_PO.Enabled, and that should be fine because the button follows the form anyway. A test should fill these fields, disable and re-enable the form, and check the values are kept. It should also check that disabling a control directly still clears it.